The map layer's two projection methods, `t19o` and `u19Y`, have opaque names. Every caller has to look up which one turns a pixel into a world coordinate and which goes the other way. I want names that state the direction so the shape, tile and reader code reads clearly.

On the base source class, `u19Y` takes a Coordinate and returns a pixel x/y through out floats. `t19o` takes a Coordinate in pixel space and returns the real-world Coordinate; the doc comment on one implementation already describes it as "for a pixel on the rendered bitmap, where is the location in real world latlon". I'm renaming them to `CoordinateToPixel` and `PixelToCoordinate`, matching those directions. Adding forwarding aliases would only keep the cryptic names alive, so a straight rename is better.

`u19Y` is virtual on the base class, and another source defines its own public `u19Y` and `t19o`. Overrides and same-named members in other classes have to move together, or calls through `_mainLayer` will bind to a different member or stop resolving. In this shape class the `ToWorld`/`ToVector` call sites just switch names. The `c.Unit == eUnits.DEGREES && _bb.Unit == eUnits.UNITS` branch and the Y flip against `_bb.Height` stay as they are. A test only needs to confirm behaviour is unchanged: a coordinate should round-trip through both methods, and the build should leave no stale references.